When the splash window appears at startup, it shows only the logo. The status line that should report startup progress, such as "ドメインの初期化中", is never visible. Setting StatusText has no visible effect, so users cannot tell what the application is doing while it initializes. The splash should show the logo with a status line directly below it, fully inside the window.

Right now the splash constructor configures m_status. It gives the box a height of 24, a fixed border, read-only mode, and bottom/left/right anchors, and places it at logo.Height plus ControlsConfig.YInterval. But the box is never added to the form's Controls. The client size is also set to exactly the logo's dimensions, so the status box's position lies below the client area anyway. OnCreateControl repeats the mistake. It resets ClientSize to the BackgroundImage size once the handle exists, and it does not call base.OnCreateControl.

The fix is to add m_status to Controls. The client height should then be the logo height plus YInterval plus m_status.Height, in both the constructor and OnCreateControl, so the later resize does not cut off the line again. Because the box is anchored to the bottom, growing the form in OnCreateControl after it has been placed should keep its position relative to the bottom edge. OnCreateControl also needs base.OnCreateControl() called first, so normal creation handling still runs.

A test should call ShowSplash and set StatusText. It should then assert that the form has a single child TextBox carrying that text, and that its bounds fall inside ClientRectangle. The test must close the splash in a finally block.